When a selected beam's geometry meets no other framing member, GetBeamsInBBox also returns nothing for members that only touch it at their location curves. The fallback search runs the same query a second time and can never find anything new. It should catch these touching members, so that operations depending on neighbouring beams see them.

GetBeamsInBBox first queries the bounding box through GetElementsAroundFilter(selectedBeam), which probably keeps only elements whose geometry meets the beam. If that comes back empty and the beam has a location curve, it queries again. The second query uses exactly the same filter, so it yields the same empty list, and the RemoveAll that keeps only members whose location curve meets selectedBeamLc has nothing to act on. The fallback is dead code. The fix is to run the retry with the parameterless GetElementsAroundFilter(), so the box search skips the geometry test and the curve intersection check does the narrowing. I still need to confirm that the no-argument overload returns the framing categories without an intersection test. I am also updating the comment, which currently describes the redundant behaviour.

One edge case stays open. Elements without a location curve pass a null curve into GetCurvesIntersectionPoint. That only matters now that the retry can return candidates, so I need to check how that extension handles null. A test should build two beams whose solids don't intersect but whose location curves meet at an end. The method should return the other beam, and it should return nothing when the curves miss.